The start-scene tests, like the card-menu, AR-scene and Vuforia/NGUI tests, carry a numbering prefix (J1, J2 and so on) in front of each test method name. The number says nothing about the behaviour, and several tests share one, so the runner's output reads oddly. It also makes the names awkward to keep in step whenever tests are added, split or regrouped. The goal is for every test to be named purely by the behaviour it checks, consistently across all these test classes. No test should change what it does.

In StartSceneTests each xUnit [Fact] method name starts with a J-number prefix followed by a snake_case sentence describing the behaviour. Examples are J1_a_scanned_code_is_refused_by_the_server_stand_in, J4_the_newest_version_logs_no_new_version and J5_the_start_screen_textures_cycle_eight_and_four_times_a_second. The J1 prefix alone covers four different tests, which shows the number is a grouping label rather than an identifier. The sentence that follows already carries all the meaning. The test runner lists methods by name, so the prefix only adds noise there. It also ties each test to a numbering scheme that has to be renumbered or kept consistent by hand.

My fix is simply to drop the prefix and keep the descriptive remainder unchanged. One alternative is to keep the grouping through xUnit traits or display names. That would preserve the numbering in metadata, but if the numbers matter to anyone, that is a separate concern to raise, not something to carry into every name. Another option is to renumber, which keeps the maintenance burden. Plain behavioural names are the lightest choice, and they match how the sentence parts are already written. No method body, attribute or assertion changes. The calls to App.Start, App.Do, App.Answering and the various ports and URLs stay exactly as they are.

I have to check that stripping the prefix does not create two methods with the same name inside a class. Within StartSceneTests the remaining names are all distinct. The same rename goes through CardMenuTests (J6–J9), ARSceneTests (J10 onward) and VuforiaAndNguiTests (J20–J25), so the whole suite drops the scheme at once rather than half-way. In those other classes too, leftover names such as without_network_the_network_panel_shows must stay unique within their own class; across classes duplicates are fine because xUnit qualifies by type. Names that begin with a type name, such as QCARBehaviour_picks_the_platform_player_and_the_factory_is_set or Manger_selects_by_name..., keep their capital letter. That is fine for C# identifiers, and once the prefix goes, no name starts with a digit. Anything that filters tests by the J-prefix, such as scripts or CI filters, probably needs a look, because those filters would stop matching.

No new test is needed. The rename should leave the same number of tests discovered, with identical outcomes. Running the suite and comparing the discovered test count against the previous run is the check that nothing was dropped or merged.